Nothing currently checks what the ad wheel on the gameplay results screen actually pays. When a player wins a level, the wheel is built from that level's rewards and gathered resources. Each segment should pay only its own reward. Landing on double coins should pay the coins again and leave gathered resources alone. Landing on a resource segment should double that resource type and no other. This is easy to break without anyone noticing, so I want an automated test that fails as soon as any segment pays more or less than it should.

The test fixture already has tests that launch a scene through LaunchTests, pull a context bootstrap, and wait on PlayerLoop. I plan to follow that pattern. I will launch "Gameplay" and wait until the LevelModel has grid nodes, so the gameplay injector is fully set up. I will then take the real CommandFactory, UserDataModel and the GameplayResultAdWheelConfig from ConfigService. I am not mocking the commands. The behaviour I care about comes from GameplayWheelCalculateSegmentDataListCommand and GameplayResultAdWheelSpinCommand working together against the real config, and a mock would miss any mismatch between them.

I will build a GameplayResultsParameters with 50 one-time coins, 10 common and 4 rare resources. I generate segments from it and find each segment by its reward type rather than by a fixed index, because the config may order the segments in any way. If the config has no segment of a given type, FindIndex returns -1. That is worth keeping in mind when a failure shows up, since the test would then fail in the spin call and not in an assertion. Coins are checked as the balance before the spin plus 50, not as an absolute value, because the user's inventory may already hold coins.

The test should pin down two things. A double-coins spin adds exactly the 50 coins and leaves common at 10 and rare at 4. A common-resource spin takes common to 20 and leaves rare at 4. The same results object is reused across both spins on purpose. The second spin then also shows that the first spin did not change the gathered resources. I expect the command code to stay as it is. If this test fails, the failure marks the fix to make.